Several view models in the configurator copy a value into a throwaway local and then use it on the very next line. In the pressure and fan-control handlers this adds clutter without adding meaning. Tidy these handlers so they read directly, with no change in behaviour.

In PressureChanged, each pressure reading (po1.Value, po2.Value) is formatted with "{0:0}" into pres1 and pres2, and only then assigned to SupplyPressure and ExhaustPressure. FanCtrlChanged does the same thing with suplSpeedV and exSpeedV, which hold supFanCtrl.Value and extFanCtrl.Value turned into invariant-culture strings. None of these locals is reused or checked, so I can put each expression straight into the property assignment. The format string and the culture stay exactly as they are, and so does the order of the assignments.

One case needs a thought. The temporaries used to make all the values get read before any property setter ran. If a setter could change the other source value, the new order would matter. That seems unlikely for these readings, but it is worth a quick look. The same cleanup applies in the sibling view models. A test should check that the displayed pressure and speed strings are the same as before for a few representative values.